The sale-saving test dismisses the payment-methods dialog and the receipt-printing window with its own ad hoc timer that polls every open form. This duplicates modal-dialog handling the suite already has elsewhere and is fragile. The test should handle these two dialogs the same way other tests do, so it stays consistent and keeps working as dialog handling evolves.

Today the test builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms: a frmEdicionMetodosPagoVenta gets its "btnaceptar" button clicked, and a frmImpresionComprobante gets closed. While the timer runs, the local Responder wraps the click on "mnuGuardar". This is a second dialog-handling mechanism next to the shared one. It depends on timer ticks landing while the modal loop runs, and it reacts to any matching form that happens to be open. I want to use SistemaSeguridadTests.Responder instead. It probably takes the action plus typed handlers per form type, so each dialog is handled declaratively. I still need to confirm its exact signature and that it closes a handled form itself. The handler for frmImpresionComprobante is an empty lambda, so that overload must do the dismissal on its own.

Nothing else in this file has to change. The setup stays the same: product, quantity and vendor code. The assertions stay the same: the new VentaId is greater than ultima, then the checks that follow. The test should still show that saving through the menu produces a persisted venta with no modal window left open. If the shared helper fails on an unexpected form, this test will also catch any extra dialog that the save flow starts showing.